Tests can only re-run their own calling test method in a freshly loaded copy of the app, and that method takes no arguments. Tests that need to start the app again, such as after saving preferences, need a way to run any named test method, with arguments, in a new load.

Right now Fresh.Elsewhere finds the calling test through a StackFrame, loads the test assembly again into a new AppContext, looks up the same type, and invokes that same method with no arguments. It restores the SynchronizationContext afterwards and unwraps TargetInvocationException. All of that is tied to "the test that called me". Tests for things like preferences surviving a restart need to run one step in one fresh load and a second step in another. They also need to pass in things like the data directory. So the loading and invoking part should become its own public static Run(Type, string method, params object[] args).

Elsewhere keeps its early return-false guard. It then calls Run with the caller's declaring type and name and returns true, so its behaviour does not change. Run resolves the type by its FullName in the fresh context. It passes args straight to Invoke, and it keeps the saved-context restore in finally. A test should show that Run can call a method with arguments in a second fresh load and see state left on disk by the first load.